The test browser always names uploaded pictures with a ".png" extension, so no test can check that the admin recipe pages refuse a file that is not an image. Tests need to choose the uploaded file's extension per browser, while existing tests keep uploading PNG-named pictures.

Right now Post builds a multipart form and adds the picture bytes under the field "image" with a file name made from Unique("picture") plus a hard-coded ".png". The server side is about to check the upload's extension against a list of image types. To exercise the refusal, a test has to send the same bytes under a different name, and there is currently no way to do that. I'm making the extension a public instance field, defaulting to ".png", and using it in place of the literal. I prefer this to a new Post parameter, which would mean touching every existing call. The default keeps all current tests sending exactly what they send today.

The field is per Browser instance and mutable, so a test that sets it to ".txt" affects every later upload from that browser. xUnit probably builds a fresh test-class instance per test, but that is worth confirming. The new test should pin two things. Adding a recipe with a ".txt" upload creates nothing. Updating an existing recipe with a ".txt" upload leaves its name unchanged on the recipe page.